The customer and supplier tests check things that are not really their job: how many replication log entries a customer insert writes for the local address, and an odd comparison of the supplier code. These make the tests brittle. They should verify only the insert, read, edit and delete behaviour.

Today the customer test inserts a record and then checks that `npuntocassa` holds exactly 2L rows whose `sql` contains the code and whose ip is '127.0.0.1'. That pins how many statements the insert logs for replication, and the literal address. Both are side details of the insert, so the test probably breaks whenever the logging changes, even though `insertNuovoCliente` still works. The supplier test also asserts that `id_fornitore` differs from `ricavaCodiceFornitore()` plus ".0.1". Its intent is unclear, and it probably holds almost trivially, so it proves nothing about editing or deleting.

I am dropping both assertions rather than loosening them, for example to "at least one row". Four other suites are also losing assertions, and one gains a new test. What remains must still cover the real behaviour: the insert returns 1, the stored cognome, reading the record back, the `responsabile` update, and that deleting leaves zero `anagrafica` rows for the code.